GameManager carries clutter that makes it harder to read. There is a float field that the visible code never uses, and the next-level calculation takes three statements with a redundant double assignment. The camera script also has a stray extra semicolon. The cleanup should tidy this without changing any behaviour.

The field mf_min is declared alongside mf_timerLevel and mf_retryTime. Before dropping it, I should search the rest of GameManager to confirm nothing reads or writes it. The level-completion path parses StaticVariables.sv_levelName from index 5 into levelnumint. It then writes `mi_nextLvl = levelnumint = levelnumint + 1`, a chained assignment whose update to the local is never used. I can collapse that into one expression that parses, adds one, and stores the result in mi_nextLvl. The result is identical, including the case where the name isn't five characters followed by an integer: Substring or int.Parse still throws, and the existing comment still describes the int.Parse case.

The unlocked-levels check against PlayerPrefs stays as it is. InCamera's Lerp line has a doubled semicolon, and I'll drop the empty statement. A test should pin down that finishing a level with a name like "Level3" still gives mi_nextLvl 4. It should also check that an earlier level never lowers the saved unlocked count.